The day-picker logic in `AllControl.ControlDay` is hard to follow. Its locals are named `num`, `num2`, `a`, `num3` and `tempnum`, so a reader has to reverse-engineer what each one counts. That matters because the method does several fiddly things:

- it builds day labels from a template,
- it hides or re-shows days when the month changes,
- it moves the current selection and scroll offset when the selected day disappears.

I want these values to have names that say what they mean, and the comments to read consistently with them. The picker's behaviour must not change at all.

`ControlDay` takes a year and month and looks up how many days that month has. It records the number of children under `m_Day` and separately counts how many of them are active. If there are more days than children, it clones the first child for the missing ones. When only one child exists, that child is the unfilled template. In that case the method adds one extra clone, shifts the label numbering so it starts at 1, and then destroys the template with `DestroyImmediate`. Otherwise it compares the month length against the active count. A non-negative difference re-activates hidden children starting at the active count. A negative difference hides children from the end. If the current `NowItemID` falls among the hidden ones, the selection moves to the day parsed from the child's label, and `m_y` is pulled back by the hidden count times `size`.

The problem is purely naming. `num` is the total child count, and `num2` is the active count. `a` is how many items to create. `num3` is the signed change between days and active items, which later becomes its absolute value. `tempnum` is a flag meaning the selected day got hidden. The comments inside the method even have to mention `a` and `num3` to explain themselves. I'll rename these to `childCount`, `activeCount`, `toAdd`, `change` and `selectionHidden`, and update the comments that cite them so they stay accurate.

I'm deliberately keeping this a rename only. There are tempting simplifications:

- The branch test recomputes `days - activeCount` instead of checking `change`.
- The counting loop reads `m_Day.transform.childCount` again rather than the stored count.
- The selected-day recovery indexes the child at `(activeCount - 1) - change` and parses its label.

Touching any of these would mix a behavioural review into what should be a reviewable no-op. So I leave the expressions structurally identical, with only identifiers substituted. `tcount` and `m_y` already say enough, so they stay as they are.

The edge cases to keep intact are these:

- The single-child template path, where `toAdd` is bumped by one and `tcount` is decremented so labels run from 1 through the month's length.
- The zero-difference case, which falls into the re-enable branch and loops zero times.
- The shrink path, where `change` is turned positive with `Mathf.Abs` before it drives the hide loop, the label index and the `m_y` adjustment.

I need to make sure every occurrence, including the ones inside `GetChild` index arithmetic, maps to the right new name. `num` and `num2` are easy to swap by mistake there.

A test should pin down the observable behaviour before and after the rename:

- Starting from a single template child with a 31-day month yields 31 labels, "1日" through "31日", and no template remains.
- Switching to a 30-day month hides exactly the last item.
- If the 31st was selected, `NowItemID` and the scroll offset move to the last visible day.
- Switching back re-shows the hidden item.

Identical results confirm the rename changed nothing.